The back-reference that actors, balls and the collision manager hold to the pool game screen is still called `myracescreen`. The name is misleading in a pool game and makes the code harder to follow. It should be renamed to match the poolscreen type it holds, consistently across every file that sets or reads it, with no change in behaviour.

In this actor file the field holding the owning screen is declared as `poolscreen myracescreen`. It is read to reach the octree for triangle collision, to check the six `myballsucker` entries against the position before picking the restitution value, and to play the "hitcusion" cue on hard cushion hits. The type is already right; only the name is wrong, and that makes readers think of a racing screen. I'll rename it to `mypoolscreen` and leave the logic alone, keeping the 1.11f restitution and the 0.2f threshold as they are.

Since the field is public, every writer and reader elsewhere has to be updated in the same change or the build fails. That covers the ball constructor and draw path, the collision manager's own `myracescreen` field and its assignment on the screen, the octree leaf calls to `collideTriangle`, and the places where the screen sets it on each ball. While touching the ball class, I'll also fix the misspelled `seperateships` to `separateballs`, but its callers still need checking. A clean compile is the main test, plus a quick play check that cushion sounds, pocket behaviour and ball separation still work.